Several form code files in the Dynamics.AX.Application.Forms namespace name the worker table as a bare `HcmWorker` when they declare locals, cast query records, create null-cursor buffers or read `__k_HcmWorkerId`. Inside that namespace the bare name can probably bind to a different type than the application's worker table. That breaks compilation, or makes the casts and table-id lookups point at the wrong thing. Every one of these spots must unambiguously mean the application-level HcmWorker table. The attendance status report loop, and the other forms that filter or join on workers, must keep their current behaviour.

In this method the code declares `HcmWorker hcmWorker = new HcmWorker()`. Inside the loop it fetches `this.qrun.get(HcmWorker.__k_HcmWorkerId)`. It casts `recBuffer.GetMapTable()` to `HcmWorker`, or falls back to a fresh `HcmWorker` with `SetNullCursor()`, and then copies it into `hcmWorker2`. All of this sits inside `namespace Dynamics.AX.Application.Forms`. A short name there is looked up in the enclosing namespaces first, so a type called HcmWorker under Forms (probably the form itself) would shadow the table. The same file already qualifies other application types with `global::`. That points to shadowing as the cause and not a missing type.

I could add a using alias at the top of each file, or rename whatever collides. A rename reaches far beyond these forms, and an alias adds yet another name for the table. Writing `global::Dynamics.AX.Application.HcmWorker` out in full matches how `MPLegalCommitment` and other tables are already referenced in these files. It can't be captured by a nested type, and it changes only how the name resolves, not what runs. The same has to happen in every form that uses the bare name: field ids such as `__k_PersonnelNumber_ID`, the `args().dataset()` comparisons, and the `as` casts. One penalty cast has the same bare-name problem with `MPWorkerMonthPenalty`, so I fix that too.

The null-cursor branch still has to produce an empty `HcmWorker` buffer, and the `hcmWorker == null` check still throws as before. To check the fix, the forms must compile. The attendance report should still delete and rebuild `MPAttendanceStatusReport` rows for each worker the query returns. Opening a form from a worker record should still lock the range to that worker's RecId.